The replay memory component's "Learning Rate" input has no effect on how the online model network trains. CompileModel compiles the model network's optimizer from the agent's LearningRate property and ignores the rate passed in, so changing the input does nothing. The model network should train at the rate the user gives, and a test should prove it.

Today CompileModel(float learning_rate) builds Adam from the LearningRate property rather than its argument. A comment in it says that only the target network uses learning_rate. So a rate passed through the memory component's "Learning Rate" input probably never reaches the online network's training step, and tuning it silently does nothing. The fix is to pass learning_rate to the model network's Adam. I won't change the property instead, because the method's argument is the caller's explicit intent, and honoring the argument keeps both networks consistent. I still need to check that other callers of CompileModel pass the value they mean and don't rely on the property.

For the test, I want something that measures the rate itself, not just that training happened. Adam's first step moves each parameter by about the learning rate, whatever the gradient's size, as long as the gradient is non-zero. So I'll solve the memory with "Learning Rate" 0.05 and record the output-layer bias (the last trainable variable) before the loop. After training I'll assert that the bias for the taken action, index 1, has grown by 0.05 to three decimal places. This relies on only one gradient step having run by then, which I should confirm from the loop's batch and min-size settings. The sign depends on the reward pushing the Q value up, so I'll check that as well.